When the offline-medium view is loaded more than once without being cleaned up in between, the download confirmation prompt appears repeatedly instead of once. Event handling for this view should stay single no matter how many times it loads. Otherwise users see duplicate prompts, and the product and version lists may refresh more than once.

Right now the load method in CreateOfflineMediumViewModel subscribes Facade_PendingComponentStartDownloadConfirmationEvent to the facade every time it runs, as the existing comment admits. Cleanup detaches only one of those subscriptions, so a second load stacks another handler and the prompt fires twice. The constructor also attaches InstallProductsViewModel_PropertyChanged, and Cleanup detaches it. That probably means after one Cleanup and a reload, the property handler is gone entirely while the facade handler is duplicated. The two subscriptions have lifetimes that don't match.

I'll make the load path idempotent by unsubscribing before subscribing, for both the facade event and PropertyChanged. Removing a handler that isn't attached is harmless. I'll move the PropertyChanged hookup out of the constructor so that both follow the same load/Cleanup pairing. I still need to check that nothing relies on PropertyChanged before the first load. A test should load twice, raise the facade event, and assert one prompt. It should also assert that Cleanup followed by a load restores list filling.